The hint header code uses a local variable called `languageIndex`, but it holds a text ID (from `m_MissingItemTextIDSingular`, `m_InteractionTextIDPlural` and the like) that is passed to `LocalizationManager.GetText`. The name suggests a language selector, which misleads readers. Both header-text paths should read as text IDs, with no change in behaviour.

Both `GetHeaderText` overloads, the single-item one and the list one, declare `int languageIndex = 0`. They then overwrite it with the missing-item text ID when the item is `ItemSettings`, or with the interaction text ID when it is `InteractiveObject`, and pass it to `LocalizationManager.GetText`. The value is always one of the `...TextID...` fields, or 0 for other types. So it identifies a string, not a language, and "index" is the wrong word. The comment above the single-item overload repeats the mistake with "keeps index 0".

I'll rename the local to `textID` in both overloads so it matches the field names, and change the comment to say "text id 0". The logic stays exactly as it is. That includes the two separate `if` checks, where an object matching both types ends up with the interaction text, and the default of 0. A rename like this shouldn't need new tests. Existing header-text behaviour for each item type, including the fallback to ID 0, should still pass unchanged. Since only this file is changing, I should probably check other files for the same `languageIndex` naming so the wording stays consistent.